The sub-packet pools used for networking are not tied to the raid lifecycle. Today they can be empty when a raid begins, or they stay full after it ends. They should be filled when a raid starts loading and emptied when the raid ends, so packets are ready during play and memory is freed afterward.

The raid-start postfix in TarkovApplication_RaidStart_Patch sets DravanixGlobals.IsInRaid to true and dispatches DravanixRaidStartedEvent. The raid-end postfix sets IsInRaid to false and dispatches DravanixGameEndedEvent. Neither one touches PoolUtils, so the common, firearm and generic pools only get filled if something else calls CreateAll. The IsInRaid flag already marks exactly the window the pools should live in, so I'll call PoolUtils.CreateAll next to IsInRaid = true and PoolUtils.ReleaseAll next to IsInRaid = false. Both calls go before the events are dispatched, so any listener handling raid start already finds filled pools. I'll also update the class comment to say the pools follow the raid. Another option is a separate event subscriber, but that adds ordering risk with other listeners.

The existing test calls CreateAll and ReleaseAll directly. It should instead drive the real lifecycle. It should load the plugin and invoke the raid-start method (method_41) on a TarkovApplication. Then it asserts each pool holds one packet of the right type per id. Finally it calls EndRaid and asserts all three pools are empty. I still need to check whether a second raid start without an end creates duplicate entries.